The wizard's check-box handlers set `ExemptionCode` on the transfer record by wrapping each `BlobReader.ReadInt32` result in an explicit `new int?(...)`. The same wrapping appears across other wizard pages. It adds noise and makes simple assignments harder to read. The handlers should read cleanly and keep exactly the same behaviour.

Today both check-box handlers choose an `ExemptionCode` value from one of two `BlobReader.ReadInt32` offsets. One handler keys on `confirmCheckBox.Checked`, the other on `altAddressCheckBox.Checked`. Each result is wrapped with `new int?(...)` before it is assigned. The wrapper is probably redundant. `ExemptionCode` is evidently nullable, and C# converts an `int` to `int?` implicitly. Dropping the wrapper should then leave the stored value and its non-null state unchanged. The `NextButtonEnabled` logic stays exactly as it is.

I am only removing the wrapper, not restructuring the if/else into a ternary. That keeps the edit minimal and easy to check against the old branches. The same cleanup belongs on the other wizard pages' `new int?(...)` and `(int?)` casts, and on `== true` comparisons where the getter probably returns a plain bool. That part still needs a look. A test should confirm that each checked and unchecked state stores the same integer read from the offsets in use today, and that the Next button state is unchanged.